The web login code no longer builds: it calls MascotServer.Test with a named argument, buildOnly, that the method does not take. The calls should compile against the current Test signature. Login should behave as it does now: a quick check of a live session, and a full server test only when forced.

When a session is still alive, the login path runs a quick MascotServer.Test(buildOnly: true). If that does not report msStatusReady, it sets forceTest. It then calls Test(buildOnly: !forceTest) and turns msStatusWrongVersion into LOGIN_FAIL. Test's parameter is now ignoreLastStatus, so both named arguments fail to compile. The two flags mean opposite things. A cheap build-only test is one that may rely on the last known status, so buildOnly: true maps to ignoreLastStatus: false, and buildOnly: !forceTest maps to ignoreLastStatus: forceTest. I could add a buildOnly overload to MascotServer, but that keeps two names for one switch. It is simpler to pass the real parameter here.

The comments around these calls still talk about build-only mode. They are worth a look, but they describe the same behaviour. Other files get the same kind of compile fixes. A test should show that an unforced login does not ignore the last status. It should also show that a quick check that is not ready leads to a forced test that does ignore it. Finally, msStatusWrongVersion should still give LOGIN_FAIL.